Calls to the sequential-access cycle refund are inconsistent across the recompiled functions. Some pass the third argument by the name `thumb:`, one passes it as `shouldRecord:`, and many leave it out and take whatever default applies. The value at each site also does not track the instruction set: the same Thumb function passes `thumb: true` on its push and `thumb: false` on its pops. So readers cannot tell what the flag means, and sites that omit it may be charged wrongly. Every call should state the flag explicitly and consistently, true for multi-word stores and false for multi-word loads.

In this function every multi-register transfer settles its timing by subtracting `SequentialSaving(address, count, ...)` from `Scheduler.Cycles`. The push near the top writes R3 and R4 to `_T198 - 8u` and passes `thumb: true`. Every pop writes nothing: it reads R3 and R4 back from the stack, passes `thumb: false`, then jumps through R14 via `JumpCycles`. All of these sit in one function, so the instruction set cannot differ between the push and the pops. The named argument `thumb` therefore does not describe what the value actually separates. Going by the pattern, the flag probably distinguishes writes from reads.

The other call sites confirm the muddle. Several Thumb prologues omit the argument altogether, e.g. `SequentialSaving(addr0, 2)`. One uses `shouldRecord: true`. Another passes `thumb: true` on a push and `thumb: false` on the matching pop. A call that omits the flag silently takes the default, so a store might be costed as a load or the reverse. Nobody reading the site can tell. I want the argument required and given positionally everywhere, so that a missing or misnamed flag shows up as a build error rather than a quiet timing difference.

I could just make all the named arguments agree on one name. That would keep the misleading `thumb` label, though, and leave the default in place for sites that omit it. Passing the value positionally works whatever the parameter ends up being called. A required parameter forces every caller to decide. Sites that already pass the right value keep their meaning: true on the push, false on every pop. The pops are the bulk of the edits in this function, and only their spelling changes.

What I must not touch is `JumpCycles(..., thumb: (x & 1u) != 0u)`. There the name really is about the Thumb bit of the branch target, and it stays as it is. The loads, the stack-pointer updates and the jump targets also stay exactly as they are. Only the argument form of the refund call changes.

Other files need the same treatment. Every call that relied on the default now gets an explicit value, and `true` goes to each push among them in the other files: the `Memory.Write32` runs of R4–R7 and R14, the 2-, 4-, 5-, 6- and 8-word frames, and the call passing `4u` as the count. The pops in those files, including the 4-word one in `Original` and the 5-word one under `RecompiledFuncs.ARM9`, get `false`. The `shouldRecord: true` site becomes plain `true`. There are more call sites than I have looked at, so I should grep the whole project for `SequentialSaving(` and make sure none is left with two arguments or a named third argument. I also need to check that the definition in `CPUTiming` matches whatever meaning the true/false split is meant to carry.

For testing, I would pin the cycle total of a short push/pop pair. It should match what the refund computes for a store burst and a load burst of the same length at the same address. A second case should cover a site that used to omit the flag, to catch any change in its charge now that it passes `true` explicitly. Running a full function such as this one, taking each exit path (label_0 through label_10), and checking that `Scheduler.Cycles` comes out as before would show the pops are unaffected.